Two problems in the device driver's value decoding. Parameter 0x3ED shows the wrong measurement unit, because its unit is taken from a setting that belongs to a different parameter. Fields whose real-device data type is an object type get the value of the previous field printed instead of an empty value. Both produce misleading readings for users.

For ParamNumber 0x3ED the unit lookup in MeasureUnitHelper.GetIntegralMeasureUnits() matches on EquipDef.Settings.Units8. That setting is probably meant for a neighbouring parameter, and 0x3ED should use Units7. I'll switch only that one cast and leave the 0x3EB branch and the rest alone. I should still check the other ParamNumber branches, since the same copy-paste mistake could be repeated there.

In the loop that builds strings, dataValue is only assigned when the field's TypeCode is not Object. For TypeCode.Object it keeps whatever the previous iteration left, so ConvertDataValueToStrValue formats a stale value. The existing comment admits this. I'll add an else branch that sets dataValue to null and update the comment. I prefer that to declaring dataValue inside the loop, because I don't know what code outside the loop relies on it. ConvertDataValueToStrValue probably handles null, but I need to check that. A test should cover a non-object field followed by an object field and assert that the second output is the null/empty representation. It should also assert that 0x3ED resolves its unit from Units7.